Entering a wrong SMS code in mobile verification makes the server return an error, so PassportManager.VerifyMobile throws instead of answering false. Every caller has to wrap the call to turn that exception into a failed check. VerifyMobile should simply return false for a wrong code, so callers can await it directly.

Today both the desktop verification step and the other verification dialog chain ContinueWith onto VerifyMobile. They treat any non-RanToCompletion status as false, and each has a comment explaining that a wrong code comes back as a server error. That hides the real contract: a rejected code is an ordinary outcome, not an exception. Once VerifyMobile returns false itself, which probably means the change inside PassportManager goes with this, the wrappers can go. This file then just returns the VerifyMobile task, unawaited, from inside Task.Run, and the dialog awaits VerifyMobile directly. I also fix the stale comment in this file that says RegisterWithMobile where it should say RegisterByMobile.

The server test should assert that VerifyMobile returns false for the code "x". It should also pin down that ResetPassword with a bad code still throws ResponseFailedException, because only verification changes its failure mode. One behaviour change needs care. With the wrappers gone, real faults such as network errors now propagate to callers instead of counting as a failed check. That is probably intended, but it still needs a look at how each caller surfaces it.